The block that rewrites the payment type names in the Placanje table keeps its SQL text in a local variable named urplvrpl. The name is unreadable and says nothing about what the variable holds. I want it to have a clear, descriptive name so the refresh code is easier to follow and maintain. Nothing the code does should change: the same four updates, in the same order.

Inside the procedure-version refresh, one local string is assigned four times. Each value is an UPDATE on Placanje that sets VrstaPlacanja for one Placanje id: 4 becomes 'Biznis Kartica', 3 'Kartica', 1 'Račun' and 2 'Gotovina'. After each assignment the string goes to dbc.Execute. The comment above the block already says these updates run only in the same refresh, not on every start. The only problem is the name urplvrpl. It is unclear what it stands for, and a reader has to look at the SQL to learn its purpose. I'm renaming it to sqlVrstaPlacanja, which says it holds SQL for the VrstaPlacanja column. This matches the cleanup going on alongside it, where names like paymrntReport, dsg, zwr and jjj are getting readable names.

I considered inlining the strings straight into dbc.Execute, or using four separate variables. Either is a bigger change than the problem needs. Keeping one reused variable leaves the structure and the statement order exactly as they are. The variable is local to this block, so nothing else has to change. No new test is needed because behaviour is untouched. Any existing test would still confirm the four Placanje rows end up with the same names after a refresh.